The pizza-flavour picker and related sales screens are full of redundant conversions: Convert.ToDouble on product price, cost and ICMS fields, and int casts when comparing activity results. This noise makes the code harder to read. The numeric fields should be used directly, with identical behaviour.

In OnActivityResult, both requestCode and resultCode are already typed. resultCode is an Android.App.Result, so casting both sides to int before comparing with Result.Ok only adds noise. The enum comparison says the same thing. In the LINQ projection that builds the selected flavour, custoUn, vAquisicao and pICMS wrap f.custo, f.valAquisicao and f.pICMS in Convert.ToDouble. Those model fields are probably already double, which would make the call a no-op. I need to confirm their declared types first. If one turned out to be decimal or nullable, removing the call would not compile, or it would change how null is handled.

The same pattern appears in the sales item screen, the optional-items view model, the product list adapter, and an (int) cast on idProduto in the image lookup. I'm cleaning all of them together so the code stays consistent. The sIdProdutos check should use Length rather than ToList().Count(). A quick manual check should confirm that choosing a flavour still fills in the values and that a cancelled result still returns early.